The check for the custom prayer calculation method is written as the bare literal "7" (or the integer 7) in every place that reads or writes the fajr/isha angles. That includes profile load and save, serial reads and Modbus writes. The meaning of 7 is spelled out only in comments. These checks should refer to the custom method through PrayTime's own definition, so they stay in step with it and say what they mean.

In this file the profile load parses ANG_IMSAK and ANG_YATSI with Decimal.Parse under the invariant culture. The save writes them from Convert.ToDecimal of the text boxes. Both steps are guarded by comparing lue_Prayer_CalculationMethod.EditValue.ToString() to "7". The other forms repeat the same guard, and the device-read paths compare an integer method value to 7. If the numbering in PrayTime ever changes, every literal silently goes stale, and the angles either get dropped or get parsed from empty elements. I am replacing the literal with PrayTime.Custom, which I take to be an int constant equal to 7. I compare against its ToString() where the lookup edit value is a string, and against the constant directly where the value is already an integer.

Converting the string EditValue to an int would also work. But ToString() keeps the existing comparison shape, and it avoids a parse failure if EditValue is ever not numeric. Behaviour should be unchanged as long as PrayTime.Custom is 7. I should confirm that, and confirm it is a plain const int and not an enum, because an enum's ToString() would yield "Custom" and break every string comparison. A test should round-trip a profile saved with method 7, with angles present, and one saved with another method, where the angles are written empty and must not be parsed.